Subscribers whose username and password encode to a value containing a "/" cannot log in, for example reader3 with "sun?day". The login request to the web service breaks for them, so no subscription is saved and the register page never opens. Every subscriber should be able to log in, whatever characters their credentials contain.

Right now the login calls build the EpaperLoginAndroid and EpaperLoginBonus URLs by appending Base64Encoding of "user,password" directly to the path. Base64 output can contain "/", "+" and "=". A "/" splits the value into two path segments, so the service no longer receives the single argument it expects. reader3's credentials hit exactly this case. I will wrap the encoded value in Uri.EscapeDataString so it stays inside one segment. I prefer that over switching to a URL-safe base64 alphabet, because the service probably decodes standard base64 and escaping leaves the payload unchanged. SearchLucene has the same flaw with raw SearchText, so I will escape that too.

For the test, I am turning the existing end-to-end login Fact into a Theory. It runs reader1/pass123 → 1001 and reader3/sun?day → 1003. For each case it checks that the saved userid matches, the expiry date is saved, IsLoginValid holds and the register page opens. The other test file gets a direct GetLoginDetailsWebforBonus check for reader3.